Several local variables across the codebase have vague or misleading names, such as a generic `component` in the database setup, `enemyController` for a boss button, and `IconHalfPosY` for a stairs-window offset. I'd like them renamed to say what they hold, with no change in behaviour.

In the static DataBaseManager setup, the result of `transform.Find("CharacterActionDatabase")` goes into a local typed as `Component` and named just `component`. That object is the child holding both the CharacterActionDatabase and the ActionDatabase, and both are fetched from it with GetComponent. The name hides that, and it reads as if `component` were one of the databases. I'll rename it to `characterActionChild` and leave its type and the two GetComponent calls as they are. Retyping it to Transform is tempting, but it isn't needed for this cleanup and would make a pure rename less clear.

The same kind of rename runs through other files: `bossButton` in the boss select, `enemyObject` in EnemyManager, `dungeonIds`/`pos`/`stageButton` in stage select, and `StairsWindowOffsetY`/`stairsWindowPos` in UIPositionManager. Each is local, so nothing outside its method changes. The main risk is a missed reference that breaks the build, so compiling is the key check. Any test would only confirm that the databases are still found and that the UI positions are unchanged.